In the donations popup, the local variable that holds the donation record looked up by rarity is named `coinReward`. This reads as `coinReward.coinReward` and is confusing. It should get a name that says it is the donation entry, so the reward calculation is easy to follow.

Right now `GSGuildDonation.ByRarity(item.StaticCharacter.rarity)` returns a whole donation record, but the result is stored in a local called `coinReward`. The next line reads its field, and the expression becomes `coinReward.coinReward * favouriteMultiplier`. It looks like a typo or a self-reference, and it hides the fact that the object could carry more than the coin amount. I'm renaming the local to `donation` so the field access reads `donation.coinReward`. The comment above the multiplier mentions "a coinReward of 100", which still fits because it now refers to the field.

This is a pure rename inside one method, with no change in behaviour. The favourite multiplier is still 2 when `m_DonationBonus` is non-null and its `itemID` matches the character's `tokenItemID`, otherwise 1. The rounding and formatting of `m_DonationCoinRewardText` stay as they are. I should check that no other local in this method is already called `donation`. No tests are needed beyond confirming that the project still compiles.